The main menu has several small bugs. Holding Escape calls the Android exit routine on every frame instead of once per press. The Help button is labelled "开始" and the Shop button "沙盒", which are the wrong words. When the menu is set up, the add-gold control can stay hidden while the title is re-shown instead. Escape should fire once, the labels should read "帮助" and "商店", and the add-gold control should appear.

In Update the menu polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So one long press calls WFSDKMgr.Instance.androidinitExit() many times, probably stacking exit prompts. GetKeyDown fires only on the press frame, which is what we want. The comment that explains the old behaviour goes away with the fix. In the label setup, the Help text is set to "开始" and the Shop text to "沙盒". These look like copy-paste slips, so I'll set them to "帮助" and "商店".

The else branch near addGoldObj calls titleObj.gameObject.SetActive(true), but the code around it handles addGoldObj and then takes its Button. So that branch should activate addGoldObj. As written, the gold button stays hidden and an unrelated object is toggled. The menu tests check that Escape still requests quit. They also check that after the Shop button is deactivated, calling DealMainMenu makes it active again. That logic lives in other code I still need to look at, and the tests should pin both behaviours down.